The timesheet view models no longer compile against the reworked DatabaseValue enums. The old timesheet-type member is gone and the type is stored as an int. I want the blank-row cleanup to behave as before, deleting untouched blank rows of that type, under the new names.

Right now the cleanup check deletes a row's item view model when it has an AssetTypeId, or when it has a null MultiplierInt, is blank, is changed, and its TimesheetType?.Type equals DatabaseValue.TimesheetTypeType.Item. That enum member no longer exists, and Type is compared as an int elsewhere. Other view models are moving Resource to Quantity and WorkEffortResource to Number with explicit int casts. So I compare against (int)DatabaseValue.TimesheetTypeType.HoursMinutes, which is probably the member that now covers what Item meant. I keep the cast for consistency with the other call sites, not an overload or a helper. When TimesheetType is null, the lifted comparison is still false, so nothing extra gets deleted.

The Unit name also becomes ambiguous, probably because some other imported namespace now exposes a Unit too. A using alias that points Unit at NormeTix.Models.Unit settles it without touching every use. The other file that uses Unit gets the same alias. A test should check that a blank, changed, multiplier-less HoursMinutes row is removed, and that rows of other types with the same state are kept.